The gear recipe panel doesn't show a recipe's full ingredient list. It seems to show only what the player still lacks, so a player who can already afford a recipe sees little or nothing. The panel should always list every ingredient, one per line, so players know what crafting will cost before they tap Craft.

Today the panel fills RecipeLabel from item.Requirements.GetLocalizedMessage("Recipe"). That message probably describes only the unmet requirements, the way a failure prompt would. A player holding enough materials then gets an empty or misleading label, though crafting will still spend them. The new hero-details flow reaches this panel through a gear slot, and there the player usually can afford the helm. So the panel has to state the cost on its own terms, not as a shortfall.

I'll take the "Recipe" set with GetRequirementSetByName, walk its Requirements, and join each req.GetLocalizedString() with newlines. Each line then keeps the requirement's own wording. A one-ingredient recipe gives a single line with no trailing newline. I should check that GetRequirementSetByName can't return null for items without a recipe, since the panel now dereferences it. The test should open the helm's recipe while the player holds plenty of materials and pin the label to exactly "Needs 40 Archon". After crafting, the materials should drop by that amount.